The detailed attendance PDF export test only checks that the raw file bytes contain a student's name. That is weak, because text inside a PDF is usually compressed or encoded, so a raw byte search can miss real content or match by chance. The test should check the text as a PDF reader would extract it, including the BypassDays column.

At present the test decodes the downloaded PDF bytes as Latin1, checks that they begin with "%PDF", and looks for "Nina Kulkarni" in that raw string. A raw search works only if the PDF writer stores text as uncompressed literal strings. Once content streams are deflated or fonts use glyph encodings, a name that really appears on the page cannot be found in the bytes. A byte match also says nothing about whether the text is drawn on the page as a reader shows it. I also want to check that "BypassDays" appears in the PDF, and that is only worth doing against real extracted text.

I keep the "%PDF" header check on the raw bytes. For the text I pipe the bytes through pdftotext from poppler-utils, reading stdin and writing stdout ("- -"), and assert on what it prints. I prefer that to pulling a PDF parsing library into the test project. I must close stdin before reading stdout, or the tool waits for more input, and then wait for it to exit. The test machine now needs pdftotext on its PATH.